Building a group header in the time entries page fails because its resource lookup only consults the application's resources. Converters that are declared on the page itself are never found, so building the header throws. The header needs to resolve keys from the page's own resources as well as the app's.

Today GroupHeaderTemplate.Resource<T> is static and reads only Application.Current.Resources[key]. It then either takes an OnPlatform<T> value or casts to T. Keys that live in the page's own ResourceDictionary, such as the converters, are therefore missing, and the indexer throws while the header is built. The fix needs the owning page, so the template gets a field holding the TimeEntriesPage and Resource becomes an instance method. It checks root.Resources.TryGetValue first and falls back to the application dictionary. Looking the page up first mirrors how XAML resolves resources, with the nearer dictionary winning.

Whatever creates the template has to set root. Otherwise the call hits a null reference, so that construction site still needs a look. A missing key or a wrong type should still throw, and the comment keeps saying so. A test should build a header that uses a page-declared converter and confirm that it renders, while an application-only key such as a per-platform value still resolves.